The game's text output reports a fading Text or Image as still shown long after it has gone from the screen. Both the per-tick change log and the "show" dump treat any alpha above zero as visible. A fade that ends at a tiny alpha, or one that takes a long time over its last fraction, keeps the element "shown" and delays or blocks the "hidden" line. Players typing commands and tests reading the output then see stale UI. An element whose fade is all but finished should count as hidden, and both reports should apply the same rule.

Right now the change tracker builds a map of what is visible: every BaseEntity, every Text with alpha > 0 and non-empty text, and every Image with alpha > 0 except the one named "BeatBox". It compares that map with the previous `seen` and prints changes, or "hidden" for keys that dropped out. The "show" dump uses the same alpha > 0 test separately for Text and for Image. Because the test is strictly above zero, a fade that ends on a very small value never prints "hidden". Even a fade that does reach zero keeps the element in the log through frames where nobody could see it.

I want one threshold that counts an element as hidden once its fade is all but done. I'll write it once, as a small static predicate on Graphic, so that Text and Image share it and the tracker and the dump can't drift apart. The threshold is alpha >= 0.01f. An alternative is to check `enabled`, but the dump already uses that to mean "blinked off" and still lists those elements, so enabled is a separate concept and I leave it alone. The other option, a fade-specific flag, would mean touching every fading script. Alpha is already what both call sites read.

Edge cases: an element sitting right at 0.01 counts as visible, which is fine. The BeatBox is still excluded from the change log by name, as before, so its pulses don't flood the output. In the dump, the Image filter becomes a method group, because the predicate takes a Graphic and the filter has no other condition. The Text filter still also requires non-empty text. Since the tracker and the dump share the rule, an element the log calls hidden won't then show up in "show" with a near-zero alpha.

Tests drive the game through `Play` and assert on `Last`. Those asserts are probably sensitive to this: a "POW!" or "BAM!" text that fades out should produce a hidden line within a reasonable wait, and "show" should stop listing it at the same time. The beat-box test checks alpha directly, so the threshold should not affect it. Worth pinning down is that a fade ending below 0.01 disappears from both reports.